The code that shows the formatted bid in the first text view, both when a single view is refreshed and when a list row is bound, calls a font-size helper as if it were a TextView extension. It is probably not one, so this file does not compile. The bid should still appear with its two font sizes, 16 and 18.

This file shows the bid in two places. One is a lambda that updates a view `v` after it sets up the red change span. The other is the else branch of a row binding, which first clears `first.Text`. Both cast `FindViewById(Resource.Id.first)` to TextView and call `SetTextWithDifferentFontSizes(Manager_Configuration.getFormatString(bid), 16, 18)` on it with extension syntax. The helper is probably a plain static method on `Utils`, not an extension method, so the compiler cannot resolve that call. I could turn the helper into an extension by making its class static and marking the parameter with `this`. That would change `Utils` itself and perhaps its other callers, which still need a look. Calling `Utils.SetTextWithDifferentFontSizes` directly with the TextView as the first argument is the smaller fix.

Everything else stays as it is: the arguments, the sizes 16 and 18, the clearing of `Text` before the call, and the unchecked cast. A null view would fail the same way it does today. Other files may use the same extension form, so I should search the project for it. To verify, the project has to build. Then both the refreshed view and a bound row should show the formatted bid with the two font sizes.